The loop input form looks up a tag's definition in the tag-info list. It then reads the tag name, input type and max length out of each entry using index constants kept on the general `common` module, such as TAGINFO_TAGNAME_INDEX_2. Those names carry their numeric position in the name, and they live apart from any description of what a tag-info row holds. That makes the code hard to read and easy to break if the layout changes. The tag-info fields should be referred to by meaningful names that belong with the tag-info concept, and the form's behaviour should stay the same.

Right now the form walks tagInfoList, a list of String arrays. It keeps the entry whose element at common.TAGINFO_TAGNAME_INDEX_2 equals xElement.Name. It then switches on the element at common.TAGINFO_INPUTTYPE_INDEX_3 to build either a TextBox ("None", "Num") or a ComboBox. It sets MaxLength from common.TAGINFO_MAXLENGTH_INDEX_4 through CType to Integer. It also checks the same input-type slot again to attach common.InputOnlyNumber or to choose DropDownList versus DropDown. The index suffixes bake the array position into every caller's vocabulary. The constants also sit on a catch-all module rather than next to whatever defines a tag-info row.

I want the field positions grouped under a TagInfo name with role-based keys: KEY_TAG for the name, KEY_TYPE for the input type and KEY_LIMIT for the max length. Every read in this form then says what it means. I am keeping the String() row shape and only renaming the accessors. Turning rows into a typed class would be cleaner, but it would touch wherever tagInfoList is built and parsed, which is a much bigger change. The TagInfo keys must hold the same values the old constants had (2, 3 and 4 per their names), or every lookup quietly reads the wrong column. The existing failure modes stay as they are: singleTagData is Nothing when no row matches, and CType throws on non-numeric limit text. This is a rename only.

Other forms and code that read the tag-info rows still need a look. They probably use the same common constants, and they should move to the TagInfo keys too. Once nothing references the old common constants, those can be removed. A test should pin down the key values and feed a sample row through the lookup. It should confirm that a "Num" tag gives a TextBox with the numeric handler and the right MaxLength, and that "Combo" and "ComboInput" get DropDownList and DropDown respectively.